In the project donation dialog, the donation slider jumps back to a single chunk whenever the cap is recalculated, for example after a project status update. Any amount the player had chosen is lost, even though a value is passed in. The slider should open at one chunk and then keep the player's chosen amount as a fraction of the new cap. Separately, donating or sending analytics for a project whose template has no required resource should not fail.

The method that rebuilds the slider computes the chunk size from the template's required amount and chunk count, and the number of chunks still needed for the cap. It sets numberOfSteps to one more than that count. It then always sets DonationSlider.value to 1 over donationChunksForCap, which is one chunk. Its own comment says the passed value is not used. So each time it runs after a status update, the player's selection snaps back to one chunk.

My fix is to set the value as the passed value divided by cap. That fraction matches the slider's stepped range of one position per chunk plus zero. When cap is zero or below I use 0 so nothing divides by zero. The one-chunk default still matters when the dialog opens, so I move it to where amountRequired is first read from resourceRequired. There it uses Status.Template.donationChunks, not the cap-based count. Keeping the reset inside the cap method with a "first call" flag would be more fragile than just initialising once during setup. The call sites of the cap method probably pass the current donation amount, but I still need to check that they pass an amount in the same units as cap.

In the donate path, the mocked-comms branch spends template.resourceRequired.type, and the analytics payload adds its type. Both would dereference a null resourceRequired. I guard both, so the spend is skipped and the currency field is left out. A test should pin that a status update keeps the slider at the chosen fraction, that the dialog opens at one chunk, and that a zero cap gives 0.